Two board rules in the match game misbehave. A straight run of six or seven tiles with a matching tile beside its middle should count as a cross and leave a five-special. The first cells of the run should stay on the board instead of the whole run being cleared. Swapping a colour bomb with a striped tile should turn every tile of the striped tile's colour into a stripe and fire them all. Tiles of other colours away from those lines should stay. Players expect both rules, and the tests should hold them in place.

I don't yet know exactly how the match finder handles runs longer than five. Probably it treats a six- or seven-long line as one plain run, or it chooses the wrong shape when a tile sits beside the middle. The cross is then missed, or too many cells go. The colour-bomb pairing likely falls back to the ordinary bomb-plus-tile clear, removing the colour without striping it. I need to find where long runs and the bomb-with-special pairing are resolved and fix them there. Adding a special case inside the tests would prove nothing.

To drive the run case I set the rows with Board.ArrangeOnDead, so nothing matches until I act. Then I call Board.Cleared() to reset the clear log, use the hammer through FnSetHammerActive, and tap (0,0) so the board cascades. After Board.Settle I check that a "1f" special exists and that "0,6" was never cleared. The six- and seven-long variants differ at "1,6": it must survive only when the row runs the full seven. That pins down how far the leftover tail reaches in each length. For the bomb case I put a striped 1, "1h", next to the bomb piece and swipe them. Board.Cleared must begin with the whole first row. That row is set off by the 1 at (0,0). The log must also contain the row through the swapped (3,3) and must not contain "3,2", a tile of another colour off those lines.

Elsewhere, the special-creation code probably has to recognise the cross inside a longer line. The combo code probably has to turn every tile of the stripe's colour into a stripe before firing. Any rendering or animation that assumes a five-special only comes from a five-long run still needs a look.